The free-coins screen code is hard to follow because of two naming problems. The parameter of the offer-availability callback reuses the `mb` member-field prefix, which makes it look like a class field. The login callback carries a misleading name that suggests it only re-enables buttons. Both should be renamed to reflect their roles, without changing behaviour.

In `OfferAvailable`, the incoming flag is named `mbAvailable`. That matches the prefix the class uses for member fields such as `mbIsBusy`, so anyone reading the log line or the `if` could take it for a field. I'll rename it `pAvailable` to mark it as a parameter. The function assigns `mbIsBusy` in the same breath, and keeping the two prefixes distinct heads off confusion. The change also touches the debug log and the comparison, and nothing else. Separately, `EnableAll1Buttons(bool state)` is what `MenuHandler._instance.FB_LogIn` calls back after the Facebook login. Its first check is `OnlineSocialHandler.Instance.GetIsLoggedIn()` plus the `firstlogin` key, so it is a login-completion handler. The odd "All1" name hides that and sits awkwardly next to the real `EnableAllButtons`.

I'll rename it `OnLogInDone` and update the single reference at the `"Login"` click branch. I prefer that to merging it into `EnableAllButtons`, because it does more than re-enable buttons. I still need to search the project for any other use of `EnableAll1Buttons`, such as a string-based message or a reference from another script, because a rename would break those silently. Behaviour should be identical. A manual check is probably enough: log in from the free-coins page and confirm that the first-login path still runs.